In the project explorer's requirement tree, two things go wrong. First, when the requirement list comes back missing (null), building the association list crashes, even though the code checks for null further down. Second, when a requirement node is expanded and fetching its linked test cases fails, the loading indicator stays on forever, and the view looks stuck. A missing requirement list should be treated as empty. The loading state should always clear once expansion finishes, whether the fetch succeeds or throws. That keeps the explorer usable after backend hiccups.

In the association loop, for each id in _lsAssorciationRequirementId the code walks `reps` to find a RequirementDto whose Remark matches. Only after that loop does it check `reps != null` before calling _lsRequirement.AddRange. The existing comment even says the null check comes after the loop that already iterates reps. So when reps is null and there is at least one association id, the foreach throws a NullReferenceException before the guard is ever reached. The check the code already has shows that null is an expected value here. The inner loop just isn't honouring it.

The smallest fix is to iterate `reps ?? Enumerable.Empty<RequirementDto>()`. Then a missing list behaves like an empty one: reqDto stays null, and whatever the code already does for an unmatched id still applies. I could instead return early or wrap the whole outer loop in the null check. That would skip the per-item handling for unmatched ids, though, and I'd rather not change what happens to those entries. The later `if (reps != null)` guard stays as it is. I'll reword the comment so it says the loop treats a missing list as empty, not that the check comes too late. The file probably already imports System.Linq, since FirstOrDefault is used further down.

In the expand handler, IsLoading is set to true, then GetLinkedTestcasesAsync is awaited, children are rebuilt, and IsLoading is set to false at the end. If the await throws, or anything in the mirroring logic throws, the reset never runs and the spinner is stuck. I'll wrap everything after `IsLoading = true` in try/finally and reset IsLoading in the finally block. I'm not adding a catch. Swallowing or reporting the error is a separate decision, and the exception should still propagate as it does today. The body keeps its meaning: clear reqItem.Children first, add a CaseItem per test case, then mirror into the counterpart node in _parentTree or _filterTree. The two trees share item objects but give each case its own mirror, because a node cannot have two parents. Only the indentation changes.

A few edge cases. If the fetch throws, Children.Clear() hasn't run yet, so the old children stay in place. That seems fine. If an exception happens partway through the loop, the tree is left partially filled, but loading still clears. The mirror node is not cleared before adding, so repeated expansion may duplicate cases on the mirror side. I'm leaving that alone here and noting it needs a look. If lstCases itself can be null, the loop would throw, and with the finally the spinner still resets.

Tests should pin down two things. First, the association path with a null requirement list and a non-empty id list: it must not throw, and _lsRequirement must get nothing from reps. Second, expanding a requirement when GetLinkedTestcasesAsync throws: IsLoading must end up false and the exception must still surface. A normal expansion should still populate both the node and its mirror.